Clearing a collection in a loaded project leaves stale entries in the PLC object index. When the user function block POUs are cleared, their objects, their instances and the instance addresses (for example %FB_B1) all stay registered and can still be looked up. The same happens when a list of user function objects is cleared, for instance when a function is reloaded. After any clear, the index should hold only what the project still contains, with no orphan instances left behind, so that lookups, suggestions and usages stay correct.

Both Reset branches walk the sender to find what to remove. A Reset arrives only after the collection is already empty, so the loop runs over nothing and no object is removed. For user function objects there is a second problem. The handler is attached to several different collections, and the sender does not tell me which owner was cleared.

For user function objects I will not track each owner separately. I will work out what the project still holds: the objects of every UserFunctionPou, the AllUserFunctionObjects of every UserFunctionBlockPou, and those of every UserDefineFunctionBlock instance. Any UserFunctionObject in _addresses that is not in that set gets removed. This works whichever collection was cleared. I take a snapshot of the candidates with ToList before removing anything, because RemoveUserFunctionObject changes _addresses. For POUs, the sender cannot tell me what it used to hold, so I keep a _registeredUserFunctionBlockPous list. AddUserFunctionBlockPou adds to it, RemoveUserFunctionBlockPou takes out of it, and the place where the other registration lists are cleared during a rebuild has to clear it too. On Reset I remove every registered POU, again from a copy. Every instance belongs to some POU, so I then clear SoftwareConfiguration.UserDefineFunctionBlocks. That clear raises its own Reset into OnUserDefineFunctionBlocksCollectionChanged. That handler probably relies on _registeredUserDefineFunctionBlocks and not on the sender, but I still need to check this.

The test should build a project with two POUs and their instances, clear UserFunctionBlockPous, and then check three things: the instances collection is empty, GetPlcObject("%FB_B1") returns null, and AllPlcObjects holds no UserFunctionObject. Reloading a UserFunctionPou from a clone is worth checking as well. That reload probably clears and refills its objects, and afterwards the index should return the new object at its address, not the old one.